Importing Powergold export files (ddMMyyyy.pwg) should be possible from the command line as `Carmen.exe PlaylistGenerator <map>`, with an exit code that tells success from failure. Today a fully successful Powergold run never reports itself as finished, so a script or test cannot tell whether the playlists were built.

The Powergold generator walks every pwg hour in its try block and calls HandlePwgHour for each. It never sets ReturnStatus on the success path; the catch block handles the failure case. A command-line caller that checks the end status therefore probably can't see a clean run as done. I'll set ReturnStatus to StatusBuilding.Done right after the hour loop, still inside the try. That way an exception from any hour skips it and lands in the catch. The test should run the import on a folder with two valid day files and expect exit code 0. It should also expect a badly named file such as 32132026.pwg to give exit code 1 with the file name in the output.

While I'm in this file, the running start time uses GetAudioItemOfPlaylistItem and GetDurationOfPlayToMix through the Helpers namespace. I'll call the static PlaylistItemBE.GetAudioItemOfPlaylistItem and AudioItemBE.GetDurationOfPlayToMix directly and drop that using. I still need to check that those statics behave the same as the helper calls, including the false flag and the newPlaylist.datehour argument. Only single audio items, not blocks or events, should still move _currentTimeUtc forward.